Under Mono, the client's repository dialog (client mode, 055) finds no SQL instance, database name or password, and no side-bar entry, even though the setup script writes the connection settings. The dialog should find them on Mono just as it does on Windows.

Right now the script writes the client settings under one spelling each: SQLINSTANCENAME, DBNAME and DBPWD, with DBPWD holding the password already run through GalbeRio.ModMain.EncryptString. Windows looks up registry value names without regard to case, so readers that ask for SQLInstanceName or DBName still get a hit. Mono's registry emulation matches only the exact name that was written. The repository dialog in 055 asks for the mixed-case spellings, so on Mono it probably comes up empty. It also expects a "shortcut" value, which the client's first start normally leaves behind and which this script never writes.

I could change the reader side, but I shouldn't touch the client. Instead, after the originals are written, I copy each one to its second spelling by reading it back with key.GetValue. That way DBpwd carries the same encrypted string and the two spellings can't drift apart. Then I set shortcut to "DV" to stand in for the first start. A test on Mono should check that the repository dialog connects and shows the side bar.